Every place that needs the logged-in user's key wraps `Public.PublicVars.userPK` in `Convert.ToInt64`. This repeated conversion clutters the code across many forms, including column-width saving, discount access checks, history logging and date-permission checks. The user key should be usable directly as the value these members and methods expect, so callers stay short and consistent across the project.

Right now each caller converts `PublicVars.userPK` to a 64-bit integer by hand before using it. In this file that happens when `KFColsWidth_userPK` is set while grid column widths are saved, and when `SetTakhfifAccess` is called for "foroosh" invoices to decide whether `comboBox3` and `nTextBox2` stay enabled. The same pattern repeats for `UsersHistory_userPK`, `FACTORHEADER_userPK`, `UsrtCanModifyPreviousDate`, `UserAuthorizedMinForooshPrice` and the `uPK` reset. The conversion exists because `userPK` is probably held as a non-long type, so the real fix is to declare it as a long where it is defined. A per-file helper would only move the noise somewhere else.

Once the declaration changes, every `Convert.ToInt64(PublicVars.userPK)` call can become a plain reference, and the compiler will flag any place that still relies on the old type. I need to check wherever `userPK` is assigned, probably at login, and make sure that spot parses or converts the value once. String uses such as concatenation into SQL or labels also need a look, because their behaviour could change. A test should log in a user and confirm that the stored history and column-width rows carry the same user key as before.